The host's "tap ID" command only ever reaches the first view with a given id. A list's rows usually share their ids, so a script cannot tap a button in the second or third row. It has to fall back on "item ID N", which taps the whole row and not the control inside it. The command should take an optional index that picks the Nth shown view of that id, with the default still being the first.

Separately, when an app opens a share sheet, the host only logs that nothing handles the chooser intent. It should log what is being shared: the inner intent's action and its text.

Right now `Tap(id)` resolves the target through `Find`. `Find` gathers the roots, which are the top dialog's views when a dialog is shown and otherwise `Top.ContentView`. It then returns the first view in `All` whose `IdName` matches. In a list every row inflates the same layout, so every row's button gets the same id and `Find` always lands on the first one in traversal order. Nothing in the command line lets a caller say which row they mean. The `Help` text describes tap as taking only an ID.

I want to keep `Find`'s root-selection logic in one place, so I'll split it. A new `FindAll` returns every matching view, using a `Where` in place of the `FirstOrDefault`, and it returns an empty sequence for a null id. `Find` then becomes `FindAll(id).FirstOrDefault()`, so every other caller, such as "type", behaves exactly as before. In `Tap` I'll filter to `IsShown` before skipping `nth`. That way N counts the rows the user actually sees, and recycled or offscreen rows don't shift the numbering. Indexing over all matches and then rejecting hidden ones would make the index unpredictable. If the index runs past the shown views, I fall back to `Find(id)` and the existing "is not shown" check. This keeps the old error messages for a plain tap: an id with no views still says "no view", and an id whose only views are hidden still says "not shown". The dialog-button branch runs first and ignores `nth`, which is right, since positive, negative and neutral are unique.

Parsing happens in the command switch. The optional third token goes through `int.TryParse` and defaults to 0. This makes N zero-based, the same as the skip count, and I should check that "item ID N" counts the same way so the two commands agree. A non-numeric third token is simply ignored and treated as 0, not rejected. That is lenient, but it matches how `arg` is already taken loosely. A negative N hands a negative count to `Skip`, which acts like zero. I'll update the help line to mention the index and the list-row use case.

For the share sheet, the intent dispatch currently ends with a "nothing handles" log. Before that, I'll add a branch for `Intent.ActionChooser` whose extras carry an `Intent.ExtraIntent`. It logs the inner action and its `ExtraText`. It only logs; nothing gets started, which fits a host that has no other apps to hand the intent to.

Tests should cover the following. A list with three rows sharing a button id, where "tap btn 1" fires the second row's click handler and a bare "tap btn" still fires the first. An index beyond the shown rows should fall back to the first view of that id, giving "not shown" only if that view is hidden, or "no view" when no view has the id at all. Dialog buttons should be unaffected by a trailing number. A chooser intent wrapping an ACTION_SEND with text should produce the share-sheet log line and not the "nothing handles" one.